Several classes in the game code use parameters with meaningless names like p, p_2 and p_3, and some also copy them into unused private fields. Readers can't tell what a constructor or method argument means. The names should describe their purpose, and behaviour must not change.

ContinuePanel takes (controller, p, p_2, gameRef), passes p and p_2 to the PopupPanel base, and also stores them in private fields p and p_2. Nothing in the visible part of the class reads them, though I still need to check the rest of the file before dropping them. PopupPanel hands these two ints to GreenPanel as its width and height, so width and height are the honest names. I considered keeping the fields under better names, but they duplicate state the base already owns, and keeping them only invites confusion. So I delete the fields and the assignments here and in PopupPanel, and the never-assigned fields in InstructionsPanel.

The same cleanup goes across the codebase: PausePanel, AwardPopup's bool becomes isMiracle, CutSceneComponent's text, MySpriteMap's sprite dimensions, SludgePotion's sprite and coordinates, and the amount and row parameters in the board code. Callers pass arguments by position, so they are unaffected. The risk is shadowing. In CutSceneComponent, once the parameter is named text, the loop has to use this.text. A test should confirm that panels keep their size and position and that the continue countdown still works.